When a movie is played in a mode other than the photo modes (for example E_PlayType.SINGLE), pausing the MoviePlayer does not freeze the Animation component on its object, and resuming does not restart it. Pause and Resume should stop and restart that animation in every play mode.

At present Play looks up the Animation component with this.GetComponent<Animation>() only inside the branch for PHOTO_AND_CAMERA or PHOTO_AND_RT_CACHE. That branch also gathers the cameras, animators and particle systems. In every other mode m_aAnimation stays unset, so whatever Pause and Resume do with it probably has nothing to act on, and an on-screen movie keeps animating while it is paused. The fix is to fetch the Animation once, right after the Preload is created and before the mode check, so it is set for every play type. I don't want to copy the call into a second branch.

The other component lookups stay inside the photo branch, since only those modes use them. Where Pause and Resume use m_aAnimation, the code still needs a null check for objects that have no Animation. A test should play in SINGLE mode on a GameObject that has an Animation with an "idle" clip. It should check that Pause returns 0, that the clip speed drops to 0, and that Resume sets it back to 1.